The statistical worksheet function source files in DevExpress.SyvoRia.Model carry a shared block of using directives. Several of these namespaces are imported but never used. They add clutter and compiler/IDE noise. They also suggest dependencies on formulas, zip utilities and printing export that these function classes don't actually have. The headers should import only what is needed.

Each of these function files, such as FunctionPercentRankExcResult here and FunctionFisher, FunctionGamma and FunctionPhi elsewhere, starts with the same copied list of usings. That list includes DevExpress.SyvoRia.Formulas, DevExpress.SyvoRia.Utils.Zip and DevExpress.DalratraPrinting.Export. The function classes themselves appear to work through WorksheetFunctionBase and model types. Those three imports look unneeded, but I still need to confirm that no type in each file resolves only through them before I drop them. I'll remove just those three and leave the rest of the block alone. Pruning every possibly-unused import at once risks breaking a file whose usage I haven't traced.

The same edit applies to many sibling files, and some of them also import System.Collections.Generic. The namespace declaration and class bodies stay untouched, so behaviour can't change. The real check is that the whole project still compiles without new ambiguity or missing-type errors. The existing function tests should pass unchanged, and no new test is needed.